The menu tests run against a hand-built imitation of the game's menus: the scene fakes the escape menu's mic-gain rows, their positions and values, and one test builds its own lobby. The tests should instead drive the game's real escape and lobby pages, with real timing, so they check what players actually see. Also, turning up an unheard player's volume should leave their voice gain at the slider's value.

Today `MenuScene.OpenEsc` opens the escape page and then patches every `MenuSliderPlayerMicGain` by hand. It sets each avatar and slider value, resizes and moves the name text to fixed coordinates, and records the slider in a `Sliders` dictionary. `HearPlayersTests` reads those sliders through that dictionary. Now that the scene also has a `GameDirector` and lets the game lay out its own rows, that dictionary goes away. I'll look each slider up from the escape page itself with a `SliderOf(player)` helper that picks the row in `Esc.playerMicGainSliders` whose `playerPhoton` matches. `NameOf` then reads the real name text instead of returning computed coordinates. In this file that means swapping every `Sliders[...]` for `SliderOf(...)`.

Real pages close over more than one frame. So after `ButtonEventContinue` I advance two frames before checking what the menu shows, and the other suites also wait out closing pages rather than expecting them gone at once. In the volume-up test the player hears only Bob, then Carol's slider is set to 0.7. The old expectation of 0.6 for Carol's voice gain disagrees with the slider she now shows. The test should pin down that her gain equals the slider's 0.7 and that the log line says she is heard with her volume turned up. The slider check for the local player stays skipped, since the local player has no slider row.